The file and directory helpers in the zenretix library build paths by gluing on a hard-coded backslash. This means moving and copying files, reading and writing files addressed relative to the run directory with a leading "\", and listing the folders under the run directory's "dat" folder only work on Windows. On Linux or macOS the checks miss files, and files land under odd names. These helpers should behave the same on every platform, and the test suite should cover them so a regression shows up wherever the tests run.

Right now 文件_移动 and 文件_复制 test for the file with dirPath + @"\" + name and then call File.Move or File.Copy with the same concatenation. On a system whose separator is "/", the existence check fails, so they print "目标文件 … 不存在" even for a file that exists. 文件_文件读入 and 文件_文件写出 treat a path starting with "\" as relative to AppDomain.CurrentDomain.BaseDirectory, but they just append it. That leaves a literal backslash in the middle of the path, and off Windows it becomes part of a filename. 目录_取目录组 appends "\\dat" to the base directory in the same way.

The minimal fix is to use Path.DirectorySeparatorChar in move and copy, which keeps the existing string-building shape. For the run-directory cases I prefer Path.Combine with BaseDirectory, after stripping the leading "\" and turning any remaining backslashes into the platform separator. That way nested relative paths like "\sub\x.txt" still resolve. Stripping the first character matters because Path.Combine discards the base when the second argument is rooted. The "dat" lookup also becomes Path.Combine. I leave the odd loop in move and copy alone; it rechecks the same file once per entry in dirPath.

For tests, the old combined test becomes two. One covers only directory creation. The other checks that 目录_取运行目录 equals BaseDirectory, that writing @"\name.txt" produces name.txt directly in the run directory and reads back as "文本", and that a "dat/甲" folder is what 目录_取目录组 returns. That test must clean up name.txt and dat, since it writes outside the temp directory. I also want a move/copy test: the moved file is gone from the source, the copied one stays in both places. A missing-file test should capture Console output, assert the exact message printed twice, and confirm that nothing new appears in the temp directory.